Connecting to Facebook from the settings popup currently throws the player out of the game. After a granted login every window closes, the clouds come up and the game signs in again as a Facebook account. That can land the player on a different or fresh player instead of the one they were playing, and the session loses its open windows. Disconnecting does the same in reverse with a device login. Both should keep the current player and let the game carry on where it was. The one exception is a Facebook account that already has a player of its own: connecting to it should reload as that player.

Today ConnectAccount calls the caller's callback once the login is granted and permissions are given. It then closes all windows, shows the cloud transition and calls _.initializer.FacebookLogin(), which is a full fresh sign-in. DisconnectAccount logs out of Facebook and runs the same teardown with DeviceLogin(). Nothing links the Facebook identity to the player being played. The restart simply signs in again under the new identity, so the progress and state of the current session are not carried over.

I want the server to link or unlink the identity and tell the client what happened. On connect I send the access token through the new ConnectAccount endpoint. If the response says reload, that Facebook account already owns a player, and the old teardown plus FacebookLogin path is still right. Otherwise I set the account type to FACEBOOK, build new Cookies from the returned authId, apply car.playerData and only then call the callback. That way the popup closes on success and windows such as the mini-game stay open. I considered keeping the restart and merging data afterwards, but it still throws away the session, which is the whole complaint. On disconnect I send the device id. If there is an error I log it and leave the account connected; I don't log out locally while the server still has the link. If there is no error I call Logout(), set the type to DEVICE and swap the cookies.

Tests should check that connecting keeps the same server player, so a later sign-in with the token finds it. Coins should be kept, the mini-game window should be the same instance, no FacebookLogin is sent, and the account type is FACEBOOK. After disconnecting, the token should no longer find the player, the device id should still find it, and only one Login call has happened. A separate test should cover the reload path when the Facebook account already has its own player.